Buying TriShotgun ammo twice quickly undercharges. The second click starts from the partly counted-down coin balance, so the first purchase's 200 coins are not fully taken. Also, a balance of exactly 200 cannot buy. Every purchase should cost its full price, and 200 coins should be enough.

Right now TriShotgunAmmoBuyButton checks TotalMoney > 200. It then sets the static target to TotalMoney - 200, stops CountTo and restarts it, and CountTo eases TotalMoney down over duration. A second click inside that window reads a TotalMoney that has not yet reached the old target. The new target is therefore computed from a higher value, and the stopped count never finishes. Stopping the coroutine is meant to prevent two counts at once, but that is what loses the charge. My plan is to record when the count ends. If a click comes before that time, I snap TotalMoney to target first, so the earlier charge is applied in full before the new check and subtraction.

This is better than dropping the stop/restart, since two lerps would still fight over the value. It is also better than blocking clicks, which would hurt the UX. The comparison becomes >= so exactly 200 can buy. The other ammo buttons need the same fix. A test should click twice within two seconds from 450 coins, check that the result settles at 50, and check that exactly 200 buys.